The crate behaviour sets its cursor, pick-up and use flags with bare numbers such as 16u, 65536u and 134217728u. Nobody can tell what these mean without looking them up. The code should say which flag it sets, with no change to runtime behaviour.

Today CComporCaja sets three kinds of flags. On Attach it sets the cogible flag with 65536u and the usable flag with 134217728u. In two places it sets the cursor flag with 16u: when the crate starts unlocked, and when forcing unlocks it. The comment in the forcing branch already has to explain that 16u is the same flag Attach sets, which shows how unreadable the literals are. The same number means different things in different flag sets. Elsewhere, 16 on the cogible flags is the weapon pick-up flag, while 16 on the cursor flags means examinable.

I will swap each literal for its named member: CBicho.TFlagsCursor.FL_CUR_EXAMINABLE, CBicho.TFlagsCoger.FC_TRANSPORTABLE and CBicho.TFlagsUsar.FU_CAJA. This is better than leaving comments beside the numbers, because the compiler then ties each flag to its own set. I still need to confirm that each member's value equals the literal it replaces, and that Set accepts these enum types. The other behaviours (whisky, binoculars and others) and the facade area get the same treatment. A test should check that, after Attach, the crate's flag words are bit-for-bit the same as before, both for locked and unlocked crates and after forcing.